When the environment info is read, the five star-requirement scores are read wrongly. Each is taken as a 16-bit value. The same fields are 32-bit little-endian ints, and initalLevelData reads them that way. Because each field is read two bytes too short, every star threshold after the first is built from the wrong bytes, and so is anything read after them. I want the thresholds read at their full width so the star scores match what the level data holds. Star ratings and the level summary depend on these values.

Right now the star-score block reads each aStarRequiringScore entry from two bytes, a low byte plus a second byte times 256, and then moves on. The data holds four bytes per score, so currentIndex moves two bytes short for each entry. The second threshold then picks up the top half of the first, and the error grows through all five. Only the first threshold is correct, and then only if its value fits in 16 bits. The comment above the block already points out the mismatch with initalLevelData, which reads these as 32-bit ints. The fix is to match that reader.

For each of the five entries I add the third and fourth bytes, weighted by 65536 and 16777216. That keeps the manual little-endian style the block already uses. I could reuse the aBytes2Float-style byte union used just above for the float. But these are ints, and spelling out each byte keeps the block readable and the same as the lines around it. Scores are positive, so the sign of the top byte should not matter in practice. I also replace the stale comment with one stating the 32-bit layout.

After this block the method only calls setLevelWaves, which uses iNumberOfWaves, read earlier. Even so, any later reader of this stream relies on currentIndex landing in the right place, and that probably needs a look. A test should load a level whose star thresholds are above 65535 or are not the first entry, and check that all five values equal what initalLevelData produces for the same data. The game-flow tests that play through to the summary and check the saved scores also exercise this path.